The favourite-toggle test in Jobs10Tests breaks whenever the FavoriteActivities table already holds rows that have nothing to do with this scenario, for example rows seeded or left behind by other tests sharing the server store. The test should check only that the activity it taps gets favourited and then unfavourited, whatever else the table holds.

Right now the test taps fav_off.svg on PlannedAssetTabPage and then asserts that `_db["FavoriteActivities"]` contains exactly one row. After tapping fav_on.svg it asserts that the table is empty. Both checks read the whole table, so any unrelated favourite fails them, even though the UI behaves correctly. The other test files are moving the same way, with looser numbering and comparing against the server's own rows rather than fixed counts. That suggests shared data is becoming richer and less predictable.

I'll scope both assertions to the activity under test, using `_db.Where("FavoriteActivities", "ActivityId", ...)` with a new static Guid next to `Leaf`. I'm assuming the tapped "Mantención molino" activity is 40000000-…-0001, which I still need to confirm against the seed data. Keeping `Assert.Single` still catches a duplicate favourite for that activity, and `Assert.Empty` still proves removal. The UI assertions stay as they are.